The FTP delete step only clears files sitting directly in the configured folder. When that folder contains subfolders, their files and the empty directories remain on the server, so cleanup jobs leave clutter behind. Users want the delete step to be able to descend into subfolders and remove the folders themselves when asked to, through the step's SubFolders and DeleteFolders attributes, just as it already does for plain files. The existing end-to-end FTP test should prove that a nested folder under the trash folder is actually gone.

Right now the FTP scenario test seeds the trash folder with two files and runs a plain ftpdelete step. It then waits until the in, trash and semaphore folders hold no files. Nothing in that setup has a nested directory, so it never touches recursion or folder removal. The FTP delete step inherits folder deletion from a base class, and that base probably treats the folder argument as a local or relative path. For FTP, though, every location is a full URL under the first pickup location, and that first location is also what carries the server login. So deleting a subfolder has to build its spec from that location. That means overriding DeleteFolder in the FTP step to call PickupLocations[0].CreateSingleFileSpec(strFolder) and hand the result to the spec-based DeleteFolder overload. Building a bare URL string instead would drop the credentials.

In the test, I add "trash/sub/c.txt" to the seeded files. The existing loop already creates its parent directory. I set SubFolders="1" and DeleteFolders="1" on the ftpdelete step. The existing wait on top-level file counts still holds, because Directory.GetFiles on trash is not recursive. So I add a separate WaitFor asserting that trash/sub no longer exists, and put the event log text in the failure message so a failing recursive delete is easy to diagnose.

Edge cases are worth thinking about here. A delete of the folder has to happen after its contents are gone. The trash folder itself is not asserted either way: the existing line still calls Directory.GetFiles on trash, which would throw if trash were removed. So the test expects only the nested folder to disappear. The order of deletion inside the base class still needs a look to confirm it works bottom-up.